Copying a shape configuration loses each entry's save flag, so a copy starts writing the Breakpoint entry to its INI file even though the original never did. The default Forward shape also comes out as a plain rectangle instead of its own shape. Copies should match their originals exactly, and Forward should draw correctly by default.

The copy constructor copies Author, About and Date, then rebuilds each entry with new ChartShapeConfig(original[i].Type, original[i].Caption). That two-argument form leaves SaveToFile at true. The defaults set Breakpoint with SaveToFile false, so every copy starts saving Breakpoint. Passing the two fields plus the flag by hand would fix this case but break again whenever ChartShapeConfig gains a field. So I'll build each copy from the whole entry with new ChartShapeConfig(original[i]). I still need to check that this overload exists, or add it, and that it copies Type, Caption and SaveToFile. A test should copy the defaults and assert that Breakpoint's SaveToFile is still false, along with matching Type and Caption for every name.

The Forward default uses the name "Pencil". nameToShapeType has no case for it, so it falls through to Rectangle. I'll rename it to "Forward". I need to confirm that nameToShapeType really maps "Forward", or the problem just moves. A test should check that Forward's default resolves to something other than the fallback. Flowchart is now reached as Flowgorithm.Flowchart, as other files do, so the plain using Flowchart becomes using static Flowgorithm.Flowchart.